The Form2B report test in the PKniga tests is fragile. It seeds an address, a farm and a person into the shared test database, all using ID 98001, and then expects the report to return exactly one person. These IDs can collide with rows inserted by other test classes. Any other person the report picks up also makes the exact-match check fail. The test should seed its own data without ID clashes and should only confirm that the seeded person appears in the report.

The lazy `ready` initializer runs three inserts through `TestDatabase.Execute`: an ADDRESS row, a PKNIGA_FARMS row and a PERSONS row. All three use ID 98001, and the farm points to the address and the person to the farm through that value. The database is probably shared across test classes. If another fixture also uses 98001, the inserts fail on a duplicate key or mix up data, depending on which test runs first. The assertion has a second problem. It compares the FIO column of the Form2B table against a single-element array with `Assert.Equal`. Any extra row from other seeded data breaks the test even when the report is correct.

I am moving the seed IDs to 94001 and updating the foreign-key references to match: the farm's ADDRESS_ID and the person's FARM_ID. The other values stay as they are, including the account number 'ЛС-98', book 98 and the person's details. I still need to check that no other test uses 94001. A full cleanup or transaction per test would isolate the data better, but it would change the shared fixture design. A different ID range is the smallest fix.

For the assertion, I switch to `Assert.Contains` on "Кузьмин Олег Петрович". The test then only requires that the seeded person reaches the report's Form2B table, which is what it is really checking. The trade-off is that duplicate rows for the same person would no longer be caught.